Setting a log file path on BRIDATOLog with setCheminFichierLog has no visible effect today: messages go only to the registered callbacks, and nothing is written to disk. When a path is set, each log call should append one timestamped line giving the domain, the class and the message. When the path is cleared, nothing more should be written. File logging should keep working when several threads log at once.

The Log method currently resolves the domain and class, defaulting to General and Information, then calls callbackLog and any callback registered for the current UUID. The static sCheminFichierLog is stored but never read on this path, which is why a configured path yields no file. I'll write to the file at that same point, before the callbacks, so the line uses the resolved domain and class. The format is a "dd/MM/yy - HH:mm:ss:ff" timestamp, then " : " separators, then Environment.NewLine. I'll skip the write when the path is null or empty, so passing null turns file logging off. Because Log can run from several threads, the append goes inside a lock on a dedicated static object. I don't want to reuse some other lock the class might already hold.

The test points logging at a unique temp file and logs once with SQL/Requete and once with the defaults. It then clears the path and logs again. It reads back only the lines that carry its marker, expects exactly two, and checks each ending: " : SQL : Requete : … un" and " : General : Information : … deux". A finally block resets the path and deletes the file, so other tests are not affected.